The regional and neutral culture lists are filled lazily on first access, and that fill is not thread-safe. When several threads ask at once, one can see a half-filled list, or two can fill it together and fail. Each caller should get the complete list.

Both getters check whether `s_RegionalCultures` (or `s_NeutralCultures`) has a `Count` of 0. If it does, they fill the collection in place by iterating `LanguageInfos`. Nothing guards the check or the fill. A second thread can see a non-zero count while the first is still adding, and go on with a partial map. Two threads can also both see zero and insert at the same time, which probably leads to duplicate-key errors or corruption of the collection.

I'll wrap each check-and-fill in a `lock` on the static collection itself. A caller that arrives during a fill then waits until the whole map is built. I'm not switching to a static constructor or a lazy wrapper, because the documented behaviour is that an empty map counts as unfilled and is rebuilt on every access. A one-shot initializer would change that. With the lock, the rebuild still happens, just one thread at a time.

Other code that reads or writes these fields directly would need the same lock, so that still needs a look. A test should call both getters from many threads at once. It should check that each call returns the full set with no exceptions and no duplicates.